The built Game scene has several wiring problems. The mission briefing panel shows from the start and has no working buttons: the HUD's MissionButton is only a text, so a player can't open the briefing or start the mission from it. The CargoAction button stays on the HUD after the cargo job ends. The navigation arrow follows the camera rig rather than the player. Characters' punch animation events and held weapons don't behave as the game expects, so a killed NPC keeps showing its gun. The scene should work when the player taps through it, not only when tests call methods directly.

Today the character builder puts the Animator, MeleeFight, PunchClip and the RightHand on the Model child. The root holds the collider, body and sound. Unity delivers animation events to components on the Animator's own GameObject. With the Animator on the model, the punch clips' receivers have to sit there too. But the game code probably expects sm.anim, the fight logic and the hand on the character root. The symptom is that a dead NPC, lying as a ragdoll, still shows its weapon. So I'll move the Animator, MeleeFight and PunchClip onto the root and make RightHand a direct child of the root, so it becomes child 1 and the burning effect comes after it. The Model child keeps the skinned mesh, the fists and the ragdoll hips. The doc comment on Character has to describe the new child order, because anything that finds children by index depends on it. I still need to check how the death code finds the hand and the flame.

The mission briefing is the larger gap. Panel("MissionBrief", canvas) is active at build, and missionBtn is a bare Txt on the HUD, so nothing a player can tap opens or closes the briefing. I'll build the panel hidden. MissionButton becomes a real Btn on the HUD that calls pm.NewMissionBrif and then shows the brief. Its label becomes a child text named MissionLabel, and missionBtn points at that label. The brief gets a MissionStart button that hides the panel and calls pr.StartMission(). The order of the listeners matters. NewMissionBrif should fill in the title and text before the panel appears. The start button should close the panel, then start the mission. I could keep driving this by calling methods, but then the tests never exercise the buttons. The tap path is what a player uses.

For the cargo job, CargoAction currently hangs off the HUD, so it outlives the job. Parenting it under the cargo controller's transform ties its visibility to the job object. This assumes the job object is deactivated when the job ends, which I should confirm. Moving it is simpler than adding show/hide logic to the controller.

The NavArrow sits under the camera rig at Up * 2.5f. The distance meter probably measures from the arrow's position. A rig that lags or orbits gives the wrong distance. Under the player, the arrow stays above whoever is being guided. When the player drives, it probably follows the car, if the player is parented to the vehicle. I still need to check that.

The edge cases are mostly about names and order. The tests read Text("MissionButton") and expect the mission title there. That only works if the text lookup searches the button's children, so I need to check the helper. The brief must start hidden, or the first tap would only refresh a panel that is already showing. Moving RightHand changes the root's child order. Any lookup by index, such as GetChild(1) for the burning effect, must still land on the right object.

Tests should pin down these points. Tapping MissionButton shows MissionBrief with the title counted from one. Tapping MissionStart hides it and starts the mission. A killed NPC's weapon instance is no longer active in the hierarchy while its flame particle is. After delivery, tapping CargoAction reports that it is hidden. With the repeat-car job, the NavMeter reads the distance from the car. Existing tests that call NewMissionBrif or StartMission directly should switch to tapping the buttons.